Reading the joypad register gives wrong values when a game selects neither key group or both at once. Neither should read all keys released, and both should show presses from either group merged. Games and input-probing code rely on these cases.

The joypad read probably picks one group from bits 4 and 5 of 0xFF00, perhaps with an if/else. If so, selecting both groups (bits 4 and 5 clear) shows only one group's keys. Selecting neither may not come back as all ones. On hardware a selected group pulls its lines low and the groups are combined by AND. Bits 6 and 7 read as 1, bits 4 and 5 echo what was written, and the low nibble is 1 for every key not pressed in any selected group. The fix needs a look at the register read and maybe the write path, so that the select bits are kept and merged.

The test writes 0x30, reads the register back, then writes 0x00 and reads again, with A and Left held. The first read must be 0xFF. The second must be 0xCC: A clears bit 0 from the buttons and Left clears bit 1 from the directions. The test sets KeysDown directly, so it clears the array in a finally block. This stops held keys leaking into other tests, since the machine is probably shared between them.